Clicking the X-ray canvas shutter a second time throws. The first click already hid "Pukotine" and "Kosti", so the second click fails before it restores the XrayTrigger canvas and collider. Repeat clicks should work without errors and still re-enable XrayTrigger.

Today OnMouseDown disables xrayCanvass. It then calls GameObject.Find on "Pukotine" and "Kosti" and sets each inactive. Find only returns active objects, so once the first click has hidden them, a later click gets null and SetActive throws. Everything after that line is skipped, including UkljuciCanvas and UkljuciCol on XrayTrigger. The shutter then leaves the X-ray state half reset.

The fix is to guard each lookup with a null check and skip objects that are already hidden. The XrayTrigger calls must still always run. I could instead look the objects up through Resources to reach inactive ones. That isn't needed here, because an already-hidden object needs no further work. BacktoHOME1 uses the same null-check pattern for the "ZVUCI" tag, so the two match. I'm leaving the XrayTrigger lookup as it is, since this click doesn't hide that object. A test should click the shutter twice and assert there are no errors, that both objects stay inactive, and that XrayTrigger's canvas and collider end up re-enabled.